Several test classes (GemsTests, LocalizationTests, UpgradeTests, ProgressTests, LifecycleTests, and probably more) each declare the same private helper. It finds a scene object by path and returns the string of its Text component. Because the helper is copied into every class, any change to how UI text is read has to be made in many places, and the copies could drift apart. I want one shared way for tests to read a UI label's text. Every suite should use it, and the assertions should stay exactly as they are.

Right now GemsTests has a static helper, Text(path), that calls Commands.Find(path).GetComponent<Text>().text. The test methods use it wherever they check what the UI shows. Examples are the "Free", "Loading..." and "Watch" cost labels, the reward amount "100", the powerup timers "01:59:59" and "4:59", and the Money Ball payout "300". The Money Ball test also passes the shown payout through double.Parse before comparing it with the currency. The same helper body appears word for word in LocalizationTests, UpgradeTests, ProgressTests and LifecycleTests. The problem is duplication, not wrong behaviour.

The test support already has a static Fresh class that the suites use for setup: Fresh.Data, Fresh.Game, Fresh.Restart and Fresh.Log. Reading a label's text is the same kind of shared test plumbing, so I'll add Fresh.Text(string path) with the same body and point every call site at it. The other obvious home would be Commands, since Find lives there. But Commands looks like it models input and lookup (Click, Tap, Find), and reading a label is an inspection done only by tests, which fits better next to Fresh.Log. A base test class would also work, but these classes don't share one now, and xUnit doesn't need one. Adding inheritance just for a single method is more structure than the problem needs.

Behaviour has to stay identical. Commands.Find is still given the full path string, including suffixes like "#0" or "#3" that pick among repeated children, so the new helper must hand the path through unchanged. Fresh.Text should also read the text when it is called, not cache anything. GemsTests reads the same path "Row + Panel Cost/Text Cost#0" before and after PlayerLoop.Run and expects it to change from "Loading..." to "Watch". It also reads the bonus timer after Thread.Sleep and PlayerLoop.Step and expects "0s". If Find returns null or the object has no Text component, the old helper threw, and the new one will throw the same way. That is acceptable because a missing label should fail the test.

The test files will still need `using UnityEngine.UI` or similar wherever they use other UI types. For example, UpgradeTests checks interval.interactable, which is probably a Button. I won't strip usings blindly. I'll check each file after the helper goes away and only drop imports that nothing else uses. The file that defines Fresh needs access to the Text component type, so it needs that import instead.

The other edit is mechanical. In each class I remove the private Text method and change each Text( call site to Fresh.Text(. This includes the ones inside LINQ lambdas in LocalizationTests, such as the Select over tab names and the Enumerable.Range lookups for titles and costs. Any suite beyond the five I've listed that has its own copy should be converted too, so that no copy survives. I'll search the test project for the helper's body to catch them all.

No new test is needed. The existing assertions are the specification, and they should all pass unchanged against the shared helper. The check that matters is that every suite still compiles and passes, covering the German localisation case ("Erzeuger", "text_not_found") and the restart flows in LifecycleTests that read currency, gems and prestige text after Fresh.Restart. A passing run shows the shared helper finds the same objects and returns the same strings that each local copy did.